The subscription screen and its services still work with the old Payment `PaymentOption` type, while payment pages now hand out `PaymentOptionDTO` from the common DTO namespace. Subscription UI, purchase and analytics should accept the common DTO so subscription offers can be shown and bought without conversion.

Right now `SetupSubscription` takes a `PaymentOption` and reads `Price` and `ContributionPoints` from it. The subscription service also holds its page as `PaymentPage` and returns `PaymentOption` from `GetSubscriptionOption`. Other code, such as `POLoadingTimeEvent`, already works with `Solrivex.Network.Api.Common.Dto.PaymentOptionDTO`. I could write a converter between the two types, but that means keeping a second type alive for nothing. Switching the signatures over to the DTO is simpler.

I'm adding a using for `Solrivex.Network.Api.Common.Dto` and changing only the parameter type. The body stays the same, so the DTO probably needs `Price` and a nullable `ContributionPoints`, and that still needs a check. Points that are missing should still show as 0. These have to change together: the `ISubscriptionService` interface and its implementation (`GetSubscriptionOption`, `PurchaseSubscription`, the `PaymentPageDTO` property), plus the `SubscriptionPaymentAnalytics` constructor. A test should check that a DTO with null points renders "0" and that its price shows on every `SubscribePriceText` label.